The trade post window throttles its plus and minus buttons with a private float field named `clik`. The name is misspelled and says nothing about its purpose: it is a countdown, in seconds, that blocks repeated clicks on the sell, ghost, crystal and artifact buttons. Anyone reading or changing the click handling has to trace its uses to work out what it means. The field should get a clear, correctly spelled name that states what it does. The trading UI must behave exactly as it does now.

Right now the class declares `private float clik = 0.1f;`. `Update` subtracts `Time.fixedDeltaTime` from it on every call. Each plus and minus button in the trade post drawing code follows the same steps. It checks whether the mouse is inside the button rect and switches to the hover texture. Then, if `Input.GetMouseButtonDown(0)` is true and `clik <= 0`, it resets `clik` to 0.1f, switches to the active texture, and changes one value: an entry in `_sellDic`, `_ghosts`, `_crystals`, or membership in `_artifactItems`.

The field is a click cooldown. The GUI code probably runs several times per frame, and `GetMouseButtonDown` stays true for that whole frame, so without this gate one press could change a count more than once. Nothing in the name `clik` says this. It reads like a typo for "click" and suggests a flag or a counter, not a time left. That is the whole problem. The logic is fine as a reading aid, but the name slows down anyone who touches these handlers.

I'm renaming the field to `clickCooldown`, because it holds the seconds left before the next click is accepted. The code also suggests bigger options. I could pull the repeated hover, click and texture block into a helper, or move to `GUI.Button` or `Event.current`-based input. Any of those changes how input is handled and needs its own review. This task is only about readability, so I keep it a pure rename. I also keep the field unprefixed, as it is now. Its neighbours such as `_scroll0` and `_sellDic` use an underscore, but matching them is a style question I'm leaving alone to limit churn.

The field is private, so all references are in this class: the declaration, the decrement in `Update`, and the check-and-reset pair in each of the eight button handlers. These cover plus and minus for sell items, ghosts, crystals and artifacts. The compiler will flag any reference I miss. The field has no `[SerializeField]`, so Unity probably holds no serialized data under the old name. I'll still search the project for the string "clik" in case anything uses reflection or a string lookup. The initial value of 0.1f, the reset value of 0.1f and the `<= 0` comparison all stay as they are, so timing is unchanged, including the short window after the object starts where clicks are ignored.

Nothing else in the file needs to change. I notice two things worth a separate look. The decrement uses `Time.fixedDeltaTime` inside `Update`. The artifact plus button only adds an artifact when `_artifactItems` already contains it. Both involve behaviour, so I'm leaving them out of this rename to keep it easy to review. They should be tracked as their own question, not treated as settled.

A test should confirm that behaviour is the same. One press on a plus button, for ghosts say, should raise `_ghosts` by exactly one. A second press before the cooldown runs out should be ignored. A press after it runs out should be accepted again. The sell-item plus and minus buttons should still add and decrement entries in `_sellDic` the same way. Beyond that, the project needs to compile with no remaining references to the old name.